The group function acknowledgement PGN class can be parsed from a frame but cannot be written back out. Its serialized output lacks the ack code, the ack type, the parameter count and the per-parameter id and error code. It needs to produce bytes that round-trip, so we can send these acknowledgements ourselves.

Right now the class reads its fields by walking the payload. The tail of that parse loop steps `start` by 2 per parameter and then returns the offset. The class also overrides `GetKeyValues`. What it does not do is override `ToBytes`, so serializing it probably yields only whatever the base class writes. In practice the acknowledgement body gets dropped. The fix is to override `ToBytes` so it mirrors the parse order. It takes the base bytes, then appends `GroupFunctionAck`, `(byte)AckType` and `(byte)Parameters.Count`, then each parameter's `Id` and `(byte)ErrorCode`. I use LINQ concatenation because it matches the `IEnumerable<byte>` signature and needs a `System.Linq` import.

Edge cases. An empty parameter list should still emit the count byte as zero. A count above 255 would be truncated by the cast. I should check that the parse side reads fields in exactly this order and width. A test should build an instance with a couple of parameters, serialize it, parse it back, and compare every field, including the zero-parameter case.